When the menu's hotkey modifiers for opening with slow motion and without it are set to the same value (both left at Keys.None, for example), one key press opens the menu and immediately closes it again, so the menu never appears. Also, a menu opened in slow motion and then closed with the no-slowmotion hotkey leaves the game slowed. Both cases should work: one press should toggle the menu once, and closing should always return the game to normal speed.

In the key handler, once the player is in a police vehicle, two independent `if` blocks check the same `MALE_COP_01_BLACK_MINI_03` key, and they differ only by comparing `e.Modifiers` against `OpenWithSlowmotion` or `OpenWithoutSlowmotion`. When those settings are equal, both blocks match one press. The first flips `toggle` and the menu's visibility, and the second sees the new state and flips both back. The no-slowmotion close path also hides the menu and clears `toggle` without resetting the time scale. A menu opened in slow motion and closed that way therefore leaves the game running slow.

I'll turn the second check into an `else if`, so one press takes at most one path and equal modifiers simply favour the slow-motion branch. Nothing has to change in the settings or in how keys are read. In the second branch's close path I'll call SET_TIME_SCALE with 1.0. That is harmless when time was never slowed, and it fixes the slow-motion case. The comments that describe the double toggle need to be rewritten. The sibling cop scripts have the same structure and get the same fix. A test should cover equal modifiers, where one press shows the menu and a second press hides it, and opening with slow motion then closing with the other modifier, which should leave the time scale at 1.0.